When a view's map from model objects to their drawing representations is saved to a result buffer, each model object loses its GUID. Only the first four of its typed values are kept, and the GUID comes last. After the map is read back, a model object can no longer be tied to the drawing it came from. The saved map should keep every model object's full identity, GUID included, so it survives a save and reload intact. Maps saved in the older five-value layout must still read.

Today ToResultBuffer takes m_mdlEntToDwgRep and writes five values per pair into one flat array. Four of them come from the model object's GetTypedValues, and the fifth is the drawing id under code 330. The comment claims GetTypedValues returns at least four values. It now returns five, with the GUID last, so copying temp[0] through temp[3] silently drops the GUID. The fix is to copy all five model values, which makes six per pair, and to size the array as Count * 6.

I also want to build the buffer from the finished array in one step. At present it is created empty up front and the array is passed to Add afterwards. Constructing it with the values is clearer and probably closer to what the API expects. The empty-map case still returns null, since the buffer is only made when totalCount is positive. Everything still goes out as one flat run with no count or separator, so the reader has to infer the layout from the total length.

That is the edge case that worries me. FromResultBuffer has a branch for totalCount % 5 == 0, and I keep it for old data, updating its comment to say it is the layout without the GUID. A six-value reader branch is also needed, and how it is ordered against the five-value test still needs a look. A length like 30 is divisible by both 5 and 6, so the reader must not guess wrong. A test should round-trip a map of three pairs and check 18 values with each GUID preserved. It should also check that an empty map gives null and that a five-value buffer still loads.